Promotion descriptions in the Android app show up cut off when the HTML contains a '#' or '%' character. The same kind of truncation happens on other HTML screens that load content the same way. The full description should render, and non-ASCII text must still display correctly.

Right now the promotion view passes ViewModel.DescriptionHtml straight to WebView.LoadData, with "text/html; charset=utf-8" as the MIME type and "utf-8" as the encoding argument. For any encoding other than "base64", LoadData builds a data URL from the raw string. That means a '#' starts a fragment and a '%' is read as a percent-escape, so the content gets truncated or mangled at that point. The existing comment only addresses garbled non-ASCII text and not this.

I'll UTF-8 encode the HTML, convert it to base64 with Convert.ToBase64String, and pass "base64" as the encoding. The charset stays in the MIME type so the bytes decode back as UTF-8. Escaping the string by hand is the other option, but it is easy to get wrong. The same LoadData pattern exists in the Common web view and in InfoPages, so those change too. Other call sites probably need checking. A test should load HTML containing '#', '%' and non-ASCII characters and check that all of it renders.